The static backing fields in the Global class are named i, j, k and l, which says nothing about what they hold. Anyone reading or debugging the game's shared state has to trace each property to learn its meaning. The fields should carry descriptive names, with no change in behaviour.

Global exposes four static int properties: enemyCommander, bossLife, Laser and deadCou. Each one simply gets and sets a private static field, and those fields are i, j, k and l. Because the fields are private and only these accessors touch them, I can rename them to enemyInterval, life, laser and deadCount without changing what any caller sees. The names reflect what the properties probably hold: the enemy spawn interval, the boss's life, the laser state and a count of deaths.

I'm keeping the public property names, even though enemyCommander and deadCou are unclear or truncated. Renaming them would mean updating every caller across the project, and that is a larger change I'd want to look at separately. The laser field differs from the Laser property only in case, which is legal in C#. No test should change. At most, a quick test that setting and reading each property round-trips the value confirms that each accessor still points at its own field.